Every host-run test takes the raw output string from HostRun.Run, strips carriage returns and splits it on newlines before it can assert on lines. Some test classes do this inline at each call. Others keep their own private Lines helper that does the same thing. The same line-splitting is repeated across many files, which makes the tests noisy and easy to get subtly wrong. The test harness should hand back the output already split into lines, so each test asserts on lines directly and the splitting rule is defined in one place.

Today HostRun.Run returns a single string. Each test then normalises it with Replace("\r", "") and Split('\n'). That happens either at the end of a long argument list or through a static Lines(string) helper that several test classes declare for themselves. In this file both tests chain the call onto HostRun.Run after the command list, so the list's closing parenthesis and the splitting sit together on the last line. That is awkward to read and easy to drop.

I want a single entry point on HostRun that takes the same arguments as Run, which are the data folder and the commands, and returns string[] lines. Every call site becomes HostRun.Lines(data, ...). I prefer this to keeping the per-class Lines(string) helpers, because those would still need to be copied into each class and still wrap a Run call. Moving the split into the harness means the rule about how "\r" is dropped exists only once. One caller builds its commands with Concat and ToArray, so Lines should accept an array as well as params, the way Run probably does already. Run itself can probably stay for any caller that really wants the raw string, but I need to check whether any remain.

The assertions themselves do not change: Contains, Single, Where and Distinct on the lines. In this file the expected strings, such as "state mainmenu ui UIWorldMap" and "GetPlayerGO -> RunnerRedStar (UnityEngine.GameObject)", stay as they are. The private Lines helpers in the other classes should be deleted so they do not shadow or duplicate the new one. The existing tests, passing unchanged, are enough to show that the split behaves the same.